When a background or startup update check finds a software update offer, nothing surfaces it in the app's notification feed, so users who don't open the update dialog never learn an update is waiting. Offers found by update checks should appear in the notification feed.

Today the startup path in ApplicationBase sets up the tray icon, registers the background update task through IUpdateManager, and handles an update-check launch. Nothing connects update-check results to the notification feed. I plan to write a SoftwareUpdateNotificationHandler that listens for offers and posts them. It needs ITaskWrapper for its async work, so both go into the container as singletons next to the other update services. A singleton is only built when something resolves it. If nobody resolves it, it never subscribes. So I resolve it once at startup, right after SetUpTrayIcon and before the background task registration and the update-check-launch branch. That way it is listening before any check can report an offer.

I don't want IUpdateManager or UpdateViewModel to depend on the handler directly. That would tangle update logic with notification display, so an eager resolve with a comment explaining it is the lighter choice. I still need to check that registering ITaskWrapper here doesn't duplicate a registration elsewhere. A test should confirm that an offer raised after startup ends up in the feed exactly once, and that an update-check launch also produces the notification.